The ProgramTests check on the generated GenericRepository reads the file into a one-use local. The other file checks in that test read inline. Tidy it to match, so the test reads uniformly, without weakening what it verifies.

Right now the test reads Repository/GenericRepository.cs into a local called `generic`. It then counts how often `_db.FindAsync(new object[] { id }, cancellationToken)` appears by splitting on that literal and subtracting one, and expects 2. The local serves no other purpose. Every neighbouring check that reads a file calls `run.Read(...)` directly inside the assertion: the UnitOfWork `Contains` check and the SpCall regex count. So I am folding the read into the `Assert.Equal` call and dropping the variable.

I could switch the count to `Regex.Matches`, like the SpCall line does. But the search text is full of braces and brackets that would need escaping, and the Split-based count is already exact. Keeping it means the expectation stays the same: exactly two FindAsync calls with that argument shape, no more and no fewer. I am also sharpening a related assertion in GenerateKeysTests alongside this. Nothing in the generator itself changes.